In the number-issuing routine, the string that builds the per-owner, per-revision lock key is held in a variable named `text2`. From that name a reader cannot tell that the value is the edit-lock key. The variable should have a name that says what it is, so the locking code reads clearly, with no change in behaviour.

The routine builds a key of the form "NO-{owner}-{revision}", with both parts upper-cased. It passes that key to `G2ResourceLockMgr.Instance.GetEditLockObject` along with the "Noの更新" description. The result sits inside a `using` block, so the lock is released afterwards. The key lives in `text2`, sitting next to an unrelated `text` that starts as an empty string. Names like these make it easy to mix the two up, or to pass the wrong one to the lock manager later.

I'll rename `text2` to `lockKey` in both places it appears: the declaration and the call to `GetEditLockObject`. The format string, the upper-casing, the lock description and the rest of the block stay as they are. I'm keeping this to a single local variable and leaving `text` alone, so behaviour can't change. I still need to check the rest of the method for any other use of `text2`. No new test is needed, but existing lock and number-issuing tests should pass unchanged.